Several places in the settings code store the result of an INI write in a local `ok` that is never read, and `WriteDefaultValue` uses a temporary only to return it. Readers may think the write result is checked when it is not, and the noise hides what the code really does. The same kind of dead local shows up elsewhere in the project. I want these unused locals and one-use temporaries gone, with behaviour exactly as it is now, so the code says plainly what it does.

Today the `DefaultVoice` setter, both paths of the `OutputDir` property and `SetToolDir` each call `WriteDefaultValue` and assign its bool to `ok`, and nothing reads `ok` afterwards. `WriteDefaultValue` itself stores the result of `iniFileManager.IniWriteValue("SpeechCreator", key, defaultValue)` in `success` and returns it on the next line. None of this changes control flow. It only suggests a check that never happens. My plan is to make the four call sites plain statement calls and have `WriteDefaultValue` return the `IniWriteValue` result directly.

I am keeping the `bool` return type on `WriteDefaultValue` rather than turning it into a void method, even though no caller here uses it now. The result tells a caller whether the write worked, and dropping it would lose that for any later caller. Making the calls bare statements keeps that option open without pretending anyone reads the value. This cleanup does not change what happens when a write fails. Whether callers should react to a failure, for example in `SetToolDir`, where the cache is updated regardless, is a separate question and needs its own look.

The same pattern exists in other files, and I am fixing those in the same pass. There is an unused `processResult` taken from `process.ExitCode` after `WaitForExit`. There is a `bitmap` temporary that is only moved into `m_flagImage`. There are one-use temporaries in `ReadDataLength` and `getSamples`. A test should confirm that settings still reach the INI file under the same keys, and that the `OutputDir` fallback to the Personal folder is still written back. It should also confirm that the flag image and wave reading return the same values as before.